In the expanding-ring effect, the loop variable that holds the current ring is named `selected`. That suggests the ring was chosen by the player or is highlighted, and neither is true: it is simply the ring for the current layer. Rename it so the name matches what it is, making the animation easier to follow. Rendering behaviour must stay exactly as it is.

On each update the ring loop computes a progress value `p` for every layer from `elapsed`, with a .09 s stagger per layer and a .52 s growth span. It turns the LineRenderer for that layer on only while it is active, then sets its colour and lays its points around a circle whose radius grows from .7 to 8. The local holding `rings[layer]` is called `selected`, which hints at selection state. Readers could hunt for selection logic that does not exist. Calling it `ring` says what it is. The same kind of clearer naming is going into related code, where names like `a` and `__instance` become `angle`, `faction`, `character` and `projectile`.

This is only a rename. Every use inside the loop body has to switch together: the enabled check, the colour assignment, the `positionCount` loop bound, the angle divisor and `SetPosition`. The name `ring` does not seem to clash with anything else in scope, but I should confirm that when compiling. Timing, radius, alpha and the closed-circle angle math stay untouched. Any test only needs to confirm that the rings enable, fade and expand the same way at the same moments as before.